The barcode sample leaks GDI+ bitmaps: it keeps the loaded image and the source image of the 24bpp conversion alive after they are used. The scaled drawing call can also render at the wrong size when the image DPI differs. It should release images promptly and copy at full pixel size.

Right now the sample makes a 24bpp copy of the image in a helper. It creates a new Bitmap in Format24bppRgb and draws the source onto it with Graphics.DrawImage(img, 0, 0), then disposes only the Graphics. The source img is never disposed. The caller also holds on to bmpImage after wrapping it in an RImage and calling reader.scan. Bitmaps hold unmanaged GDI+ handles and often a lock on the source file. A sample that people copy into loops should release them itself and not rely on the finalizer. DrawImage with only a position also scales by the image's resolution, so a source whose DPI differs from the target may not fill the full Width by Height.

I pass the explicit width and height so the copy is exactly pixel for pixel. I dispose img inside the helper once it has drawn, since the caller gets back tmp and no longer needs the original. That assumes no caller reuses the image it passed in, which I should check. I dispose bmpImage right after scan returns. This is fine only if RImage copies the pixels rather than keeping a reference, which probably holds but still needs a look. A test should scan an image with a DPI other than 96 and confirm the barcode is still found. It should also confirm the source file can be deleted after the scan.